Certificates and keys often arrive as PEM text: a "-----BEGIN ...-----" header line, Base64 lines, and an "-----END ...-----" footer line. Today the Base64 helper can only decode bare Base64, so callers must strip the headers themselves. I want PEM input to decode directly to its bytes.

Today base64Decode accepts Base64 text as one byte per character. It skips blanks and line breaks, but it has no idea of PEM delimiter lines. If I feed it a PEM file, the "-----BEGIN ...-----" and "-----END ...-----" text gets mixed into the Base64 and the decode goes wrong. I won't teach base64Decode about delimiters, because that would change how existing callers see their input. Instead I'll add a separate entry point, base64DecodeWithDelimiters. It turns the bytes into a string with StringImpl.createString and splits on '\n'. It drops every line whose trimmed text starts with "-----", joins the remaining lines, and passes them to base64Decode.

Files with CRLF line endings leave a '\r' on each line, so the Trim only matters for detecting delimiters. I'm relying on base64Decode to skip those line breaks, as its summary says it does. Input that has no delimiters should decode exactly as base64Decode would decode it. A test should check both cases: PEM with LF endings and PEM with CRLF endings, each giving the same bytes as the bare Base64.